The console test classes each carry their own helper for answering the file dialog that Import and Export open: the users-and-groups tests have one, and the content-filtering tests have a slightly different one. Now that the console fixture is meant to serve more than one test project, there should be one shared way to pick a file in that dialog.

Today UsersAndGroupsTests has a private ChooseFile that returns nothing. It types the path into Mono's fileNameComboBox and clicks openSaveButton, so the C22 test wraps it in a lambda that takes the form. ContentFilteringTests has its own ChooseFile that returns an Action<Form> and also sets fileTypeComboBox from a filter index. Every caller there passes 1, the first filter, which is probably the dialog's default anyway. I'll keep one ChooseFile, probably on the shared fixture, that takes the dialog and path and returns a step. Both classes then delete their copies, and the content-filtering calls lose the index argument.

One edge case: with the old wrapper, Get<FileDialog>(details, "openFileDialog1") ran only once the dialog appeared. With the step form it runs when Dialogs is called. That should be fine, since the dialog field should already exist on the page before btnImport_Click. C22 should still import the listed members, export them and close the group with OK. If the step fails or leaves the dialog open, the test should fail rather than hang.